If the launcher window is closed while the background update check is still running, the check's final step posts to a form with no handle, and that throws on the background thread. Closing the window early should just end quietly and drop the outcome.

When the update check finishes, the background thread calls BeginInvoke to run its outcome on the UI thread. That outcome either restarts the launcher or, if the update failed, sets the status text, then fills the bar, marks updateDone and enables startBtn. If the user has already closed the form, the window handle is gone. BeginInvoke then throws InvalidOperationException on a background thread where nothing catches it, which probably brings the process down with an error instead of exiting.

I'll wrap the BeginInvoke call in a try and catch only InvalidOperationException, leaving the outcome unapplied. I could check IsHandleCreated or IsDisposed first, but the form can still close between that check and the post, so catching is the only reliable way. Dropping the outcome is fine because there is no window left to update, and restarting a launcher the user just closed would be wrong. The catch must stay narrow so that other failures still surface. A test should close the form during a slow check and confirm that no exception escapes and no new instance starts.